The equipment forge test stops once it confirms the red-diamond store is closed. It never checks the rest of the forge flow: reopening the list of forgeable gear, picking a piece, upgrading its grade, and seeing the level-up effect. Those steps need coverage so that regressions in the forge upgrade screen get caught.

Right now the test in EquipTests drives the promote screen's ForgeEquipView. It clicks RedDiamond and asserts the "鑽石商城暫未開放" message, and then it ends. Nothing checks what happens when the player taps the old-equip slot again. The list popup there should offer the forgeable gear, and the player already has two swords. I want to extend the same scenario, not write a new one, because the state is already set up: the view is open and the player owns the gear.

The test should click Top/OldEquip/Equip and expect exactly 2 children under ForgeEquipListPopup/ScrollPanel/ListContent. It should then pick row 0 via Setup and check that the request "3-33 {\"etid\":101}" has been sent twice, counting the earlier selection. The popup should also close. Next it presses Bottom/Forge with the helper's count of 3, which probably means three taps or attempts. That should open ForgeEquipLevelUpEffectPopup under City/AnchorModule showing evolve_1 quality. Clicking its Overlay should dismiss it, and afterwards OldEquip's quality sprite should read evolve_1.